The Maintenance create-report code in the Aquarius device still imports namespaces it no longer uses, namely the Progress namespace from CommonBaseClasses and WorkflowBase's Report.CreateReport. The clutter hides the file's real dependencies and adds unused-import warnings. Its import list should name only what the code actually uses.

This file sits in the Maintenance.CreateReport namespace and imports the Aquarius report base classes, the customer report file handler, and the certificate creation namespaces from CommonBaseClasses and WorkflowBase. It also pulls in CommonBaseClasses.Progress and WorkflowBase.Report.CreateReport. As far as I can tell, nothing in the file still refers to a type from those two, probably because the code that needed them has moved. The same sweep is going through other Aquarius workflow files, which carry similar leftover imports.

I am removing only those two directives and leaving the rest in place. Nothing else changes, so behaviour stays as it is. The risk is that the file reaches a type by its simple name through one of those namespaces, perhaps an extension method or an interface that a class implements. The build needs to confirm this, and I should check that the remaining directives still resolve every name. No new test is needed, because a clean compile covers the change.